A payment record's time is never stored. The entity has an XDatetime property, but it is documented as "not a column". It is not read from the row, not written into the record, and not passed to the insert procedure. So when a transaction is started again and its existing payment record is loaded, the time the record was made is lost. The payment record should keep its creation time in the table's TransactionDate column, and that time should come back intact on later loads.

Today the entity maps ReconciledIndicator, StoreForwardTransactionDate, RegisterId and the other real columns in three places: the constructor that reads a data record, the method that fills a record, and the insert parameter setup in Save. XDatetime appears in none of them. Its doc comment lumps it with XEbtType, XCardType and TenderEntryId as "not columns". Any value set on it lives only in memory. The repository's Create now stamps XDatetime with DateTime.Now when it is null, and GetByTransactionId is expected to return a stored record whose time is reused. Neither works unless the time round-trips through the table.

I'll map XDatetime to the TransactionDate column in all three places. I'll read it with GetDateTimeOrDBNull, like StoreForwardTransactionDate, so a NULL row still loads. I'll write it into the record and add an @TransactionDate parameter to the insert. I'm keeping the property name instead of renaming it, because callers already use XDatetime. The doc comment gets split: XDatetime now says it is the TransactionDate column, and the remaining three properties keep a "not columns" comment.

Other things need checking. The insert procedure must accept @TransactionDate. Any select list used by GetOne must include TransactionDate; the comment about fully qualified names suggests the select lists are hand-built. A null XDatetime passed through AddWithValue may need DBNull handling, though Create guards that case. A test should start a transaction, note the header's time, and start the same transaction again. It should assert that only one payment row exists and that the reloaded time matches the first one.